The test Browser helper exposes the current request path as a public field, so test code can read or overwrite it from outside. The path should stay internal state, set only when a request is sent and used only to post forms back.

Today the Browser class declares Path as a public string field next to Location and Html. Send assigns it on every request, and the form-submitting method uses it as the target for the encoded body. Because the field is public, any test can change it between a page load and a submit, and the browser would then post somewhere it never visited. The name also clashes visually with System.IO.Path inside the class. I am making it a private field named path. Send's parameter is also called path, so the assignment there needs this.path to avoid assigning the parameter to itself. A property with a private setter would also work, but nothing needs to read the value from outside, so a plain private field is simpler.

Location and Html stay public because tests assert on them. I still need to search the test code for any use of browser.Path. Those uses would stop compiling and should be rewritten against Location or the URL the test requested. A test should pin that a form submitted right after a GET posts back to that GET's path, and, after a redirect is followed, to the most recent path passed to Send.